The generated Android binding code for CSDKManager in the Android.App.Csdk namespace has a lot of redundant boilerplate. Almost every bool-returning JNI callback (n_SetLauncher, n_SetLockPin and the others) stores the managed call's result in a temporary and returns it on the next line. The Invoke wrappers do the same with a __rm local. Please collapse these into direct returns across the binding files. The aim is shorter, easier-to-read glue that is simpler to review. Behaviour has to stay identical: the same values go back to Java, and references are still released.

Each native callback in this file follows the same steps. It resolves the managed peer with Java.Lang.Object.GetObject<CSDKManager> using DoNotTransfer, converts any string arguments with JNIEnv.GetString, and wraps lists with JavaList<string?>.FromJniHandle. It then calls the virtual managed method (SetDefaultInputMethod, SetDeviceOwner, SetHttpProxy, SetLauncher, SetLocationMode, the two SetLockPassword overloads and the two SetLockPin overloads), assigns the result to a local bool __ret, and returns that local. The temporary adds nothing. It is never read again, never logged, never adjusted. It is only a leftover habit of the template.

The need is readability and consistency rather than a bug. These handlers are nearly identical, and the extra line in each one adds noise when someone scans for the parts that actually differ, such as argument conversion. Returning the call expression directly keeps each handler down to lookup, conversion and call. The same pattern runs through the sibling binding files. There the managed-to-Java wrappers also hold the result of _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualInt32Method in __rm before returning. I want to change all of them together so the style stays uniform.

One alternative is to leave the local in and only drop its explicit type in favour of var, which some handlers elsewhere already use. That would only restyle the redundancy. Another option is to inline the peer lookup into the call as well. That would tangle the null-forgiving GetObject call with the method call and make failures harder to read in a stack trace. A plain direct return is the smallest change that removes the redundancy and keeps every other line as it is.

The case that needs care is the wrapper that returns from inside a try with a finally, where the finally calls JNIEnv.DeleteLocalRef on the string handles. With a direct return, C# still evaluates the return expression first and then runs the finally block. So the Java result is captured before the reference is freed, and the reference is still freed when the Java method throws. The order matches the current code. Wrappers with an empty finally are unaffected. In the callbacks there is no finally at all. The virtual dispatch still happens in the same place, so a managed override still runs, and an override that calls base still re-enters Java. A null Java string still arrives as null, because the conversions do not change. The explanatory comments above these calls should stay where they are, because they still describe the behaviour.

Beyond this file, the same rewrite applies to the other CSDKManager partials that follow the pattern. These include the RemoveSsid, RequestKeyControl, RequestKeyControl_V3, AddSsid, ACLK, ActiveSsid and ClearCustom*Anim handlers, plus the matching Invoke wrappers and the getLockTaskFeatures getter. Any other generated method that uses the __ret/__rm pair probably needs the same treatment and is worth a search. The Register attributes, connector names and JNI signatures must stay the same, because the runtime binds through them.

Because this is meant to be behaviour-neutral, a test should pin the round trip. A managed subclass overriding, say, SetLockPin or SetLauncher should have its true or false returned to a Java caller unchanged. A call into Java through a wrapper such as RemoveSsid should return the Java boolean unchanged. A Java method that throws should still not leak local references across repeated calls. Building the bindings with no new warnings is also part of the check.